Several test classes repeat the same steps by hand: open a screen from its entrance button, click a left-side tab, and wait for the tab's window to open. The same goes for a local bag tip helper and a level setter. The copies drift apart and clutter the tests. These steps should each live in one shared place so that every test uses them the same way.

In this test, the shield case opens the ChengHao screen through CharacterJobTests.ClickEntrance. It then clicks the tab item built from a file-local Tabs prefix plus "BtnItem" plus the SHENGHUI window type, and asserts that ShengWang opens. Other test classes carry their own copies of this sequence, their own Tabs constant, a private ClickTip or UseFromBag, and a private goods-giving helper. I will route this test through a shared ComposeJobTests.OpenTab. It takes the entrance button, the screen's window type, the tab's window type, and the window to wait for. That last one is separate because a tab can open a different window from its own type. Here SHENGHUI leads to ShengWang.

Once OpenTab covers it, this file's Tabs constant probably has no other user and can go. I still need to check that nothing else here refers to it. The SetLevel helper in GrowthStatesJobTests gains a row name, so it can drive either 设置等级 or 升级到等级. The shield assertions stay as they are, and they pin the level label "1" and the 300 prestige cost.